The character card is loot: the boss drops it and so does the ad chest. But it never gets a drop chance, so its rarity weighs 2000, which skews it against the other gear. It should weigh the same as the combo book and the other gear, so loot rolls come out evenly.

Right now the catalogue setup gives a chance of 20 to Armour, Hat, Shield, RegenRing, PoisonRing and ComboBook. The comment says any loot item without a chance ends up with a rarity weight of 2000. CharacterCard is loot too, but it isn't in that set, so it keeps the default weight. The simplest fix is to add it to the same set and update the comment, so every item in the shared loot pool goes through one place. I could set the chance where CharacterCard is loaded instead. That would split the rule across two places and make it easy to miss the next time a loot item is added. The value 20 matches the others on purpose, so that the card and the combo book weigh alike.

A test should open the ad chest with a fixed Random seed, where the loot comes out as the combo book and the card. It should then walk the player across the drop spot and assert that exactly one of each was picked up. Seeding just before singleplayer starts keeps the roll stable. I should still check whether any other loot table assumes the card's old weight.